In the scene built from code, the game speeds up too sharply as difficulty rises, and pooled scrolling objects start at the default spawn position. A pooled instance the generator never places therefore sits visibly in the playfield. Difficulty should ramp more gently, and unused pooled objects should stay out of view.

The scene setup creates a DifficultyController with gameSpeedFactor at 0.5f, and that makes the speed climb too quickly. I am halving it to 0.25f. The switchTime and the difficultyLevels table stay as they are. How gameSpeedFactor feeds into the game speed lives in DifficultyController, so I should check that it scales the speed the way I expect and that the lower value still ramps noticeably.

Pooled builds each pooled object with Make(name, prefabs, tag), so it sits at whatever position Make uses by default. The pool probably keeps one instance that the generator never places, and that instance stays on screen. The simplest fix is to create it off screen by passing y: 100f to Make, rather than hiding or disabling it. Disabling could interfere with the ScrollingObjectController or the pool. This only works if the generator always sets the position when it places an object. A test should check that a freshly pooled object starts at y = 100 and that placed objects still end up where the generator puts them.